In the draft background viewer, the row and cell formatting handlers for the sheet list keep the model they handle in a local variable named `trainedForRecord`. The name has nothing to do with sheet replacement and makes the colouring logic harder to follow. The variable should carry a name that says what it holds, and the viewer should look and behave exactly as it does now.

Both `olv_FormatRow` and the cell formatting handler cast `e.Model` to `SheetReplaceInfo` into a local called `trainedForRecord`. Its meaning is unclear here and probably came from an unrelated list. The handlers return if the cast yields null. They switch on cell format events when `Replacements.Count > 1`. A missing `ReplaceName` gets the unmatched-row treatment, which in this viewer is light blue. The cell handler colours the template cells YellowGreen with black text when there are several candidates. I am renaming the local to `replaceInfo` in both handlers. It is the plainest name for a `SheetReplaceInfo`. A longer name or a shared helper would widen a change that should only touch the name.

A sibling view has the same two handlers with the same old name, so I am renaming it there as well to keep the two views consistent. Every condition, colour and early return stays as it is. The null check still runs before any member access, so there is no new edge case. No new test is needed beyond confirming that the build compiles. Rows with several replacements should still get cell formatting, and unmatched rows should keep their current colour.